A Compact Annubar 405A set up at 2 inches is rejected by the 405A line-size check, and so are 8 and 12 inch, while some wrong sizes pass. Every size the element is made for, 2 through 12 inches, should be accepted so such configurations save and reopen.

`LineSize405ARule` looks for `primaryElement.OrificeLineSize` in a table of inch values: 2, 3, 4, 6 and 8. But `OrificeLineSize` holds a size code, not inches. `CalculateMeterD405A` reads codes 1 to 7 as 2, 3, 4, 6, 8, 10 and 12 inches, and the size combo probably stores that code (the first entry, 2 in, becomes 1). So code 1 (2 in), code 5 (8 in) and code 7 (12 in) fail the rule. Codes 2, 3, 4 and 6 pass only because those numbers happen to be in the inch table. I could replace the table with the matching codes, but the element is made for all seven sizes, so a plain bounds check from 1 to 7 is simpler. It also says directly what the calculation accepts. The rule keeps skipping elements that are not a 405A Annubar.

With the range check, 0 and 8 are rejected, and 5 becomes valid. The existing unit test uses 5 as its invalid value, so it has to move to 8, with 6 still passing. The summary comment should describe codes, not inches. I also want a flow test that pins the 2 in case end to end. It picks the first line size on the 405A page with a typed tube ID, saves, starts a new file and reopens. It then checks that category, type, id and line size code (1) are restored, along with the tube diameter, and that the app lands on the Save/Send page.